Willy's movement code keeps its own copy of the cavern's row count, separate from the one that defines the cavern layout. If the cavern's height ever changes, the two can drift apart, and Willy's vertical bounds would be wrong. There should be a single source of truth for the row count.

Right now Willy's vertical movement check clamps Y between 0 and (CavernRows - 1) * BlockSize - Height. CavernRows is a private constant of 16 in this class. The Cavern class separately holds Rows = 16 and uses it to validate the 512-character layout (32 by 16). Both values describe the same playfield height but are defined twice. I want Willy's bound to come from Cavern itself. Cavern.Rows is private, so I'll make it internal rather than public, since only code inside the assembly needs it. Then I'll delete the local constant and refer to ManicMiner.Cavern.Rows. I qualify the name fully because Willy may have a member or namespace that would make a bare Cavern ambiguous.

The arithmetic stays exactly the same: the last row under Willy's feet is still excluded from the bound, and the lower limit is still 0. A test should pin down the boundary. Moving to exactly (Rows - 1) * BlockSize - Height must be allowed, and one pixel beyond it must be refused. Moving to a negative Y must also be refused.